Creating an order from an eBay checkout through the connector does nothing today. The call only reports the eBay service and always returns 0, so eBay sales never become orders. It should create the real order from the checkout: sale, buyer as customer, addresses and shipping. It should return 1 when the order is created, so callers can tell success apart.

Right now EbayErstelleAuftragAusCheckout in CppConnector only calls EbayDienst with its own name and returns 0. It was a placeholder until the eBay order-creation tools under Classes/Marktplatzverwaltung/Ebay compiled. Those tools now need to build, so I also have to fix their calls into the sales core's order service. CreateModel takes Auftragstyp.Auftrag, not Standard. A free position is Positionstyp.Freiposition, not FreieArtikelPosition. With those fixed, I can delegate straight to EbayAuftragErstellenTools.ErstelleBestellung.

I build a cylatroEbay_checkout from kEbayCheckout, drop the out value, and return the int result directly. Re-implementing the order logic in the connector would duplicate the tools class, so I don't. The test should start the core, use a fake database that knows the checkout, sale, listing, account and buyer, and call the connector. It should check that an order is written through the order service with the buyer as a new customer and the checkout's addresses and shipping. It should also check that the sale is updated to point at the new order.